The Max Attack test only checks that pooled enemy bullets are cleared. It never checks the shots that enemies and bosses fire themselves. Those shots should be cleared by Max Attack as well, so the test needs to cover a spawned enemy shot that is not pooled.

In the test host, `Destroyer.bulet` and the Challenge Boss shooter's `bulet` both point at `enemyBullet`. That is the pooled prefab, which probably carries `bulletone`. Real enemy shots are created with Instantiate and use a different script. So the pause test's Max Attack check exercises the pooled path twice and never touches the instantiated path. I'll add a separate "Enemy Shot" prefab in the host. It gets the "enemybullet1" sprite, a `bullet` component with `enemybulit` set, and `bulletdestroy`. Then I'll wire both `Destroyer.bulet` and the boss's `bulet` to it. Reusing the pooled prefab for instantiation would hide exactly the difference I care about.

In the test, I'll instantiate the enemy's `bulet` at (2, -6) with a 180° rotation, next to the pooled bullet. After "press Max Attack" and "wait 4" the test should pin down three things. The shot's name is "Enemy Shot(Clone)", which proves the wiring. The shot is inactive. Its y is still above -8, so it was cleared rather than having just flown off the bottom.